The forge details test checks that the Dragonbone Helm's fragment list shows "401-Wyrm Scale", but it never checks the troop-type tabs. Tapping the ground troops tab should remove that part from the list, because its March Queue buff is not a ground troops buff. Without a test, filtering by troop type could regress unnoticed.

The ForgeForgingDetails test opens the Dragonbone Helm, asserts the title, asserts the 401 Wyrm Scale fragment label, and checks that the fourth slot is locked before tapping forge. In the controller, each tab action (all, ground, mounted, range, recommend) sets m_btn_group_status and calls RefreshSoulPage itself. I am moving that pair into one private SetBtnGroupStatus so that all five tabs share a single path. Every tab must keep passing its own index, 0 through 4. I still need to check that RefreshSoulPage really drops parts whose buff does not match the selected group.

In the test I pull the fragment label path into a local variable so that the assertion and the wait can both use it. Then I tap fragment_btn_group/ground_tab_btn and wait until the ForgeForgingDetails labels no longer contain that key. The refresh may not be immediate, so WaitUntil is better than a direct assertion. Doing this before the forge tap means the rest of the flow runs with the ground tab selected. The compose_soul_equip request afterward should be unaffected, which the existing steps still check.